The product, vendor-product and order queries in the business layer fetch far more than the shop screens show: descriptions, variant fields, a computed discount, stock and unit keys, images joined in for vendor lists, and the vendor id on a customer's own orders. The vendor order list also runs an extra lookup through basket lines. Each query should return only the columns its page binds, and the vendor order list should rely on the vendor recorded on the order itself, so the data contract stays small and easy to follow.

Today the product lists share one column set, ListColumns, which carries ProductId, ProductName, Description, Manufacturer, the three txtVariant fields, Price_MRP and txtImage1_Url. The vendor version, VendorSelect, adds MIN(v.selling_Price) and a derived Product_Discount of Price_MRP minus that minimum. The category and no-pincode search queries pad the shape out with Price_MRP as selling_Price and a constant 0 as Product_Discount, only so that all three queries return the same columns. Because GroupBy reuses ListColumns, every extra column in that set also lands in the GROUP BY.

I plan to cut ListColumns to ProductId, ProductName, Manufacturer, Price_MRP and txtImage1_Url and drop Product_Discount from all three list queries. I change only the constant, not each query separately, so the SELECT and the GROUP BY stay the same list and the three list queries keep one shared shape. It also makes the grouping narrower. Before doing this I have to look through the list pages and their binding code for any use of Description, the variant fields or Product_Discount. A page that still reads one of these by name would fail once the column is gone.

The vendor-product queries get the same treatment. ManageVendorProduct stops selecting Stock_Qty and Unit_Key. RetrieveAllVendorProductBal stops selecting Manufacturer, the variants and the master image, and its summary loses the mention of the image. I keep the join to tbl_ProductDetail_Master_Test because InCategory filters on the master's category columns. On the customer order list, showordertoCustomerbal drops VendorId. Both vendor-product methods also set ps.status = 1 unconditionally, and I am removing that, so status falls back to whatever ProcStatus defaults to, probably 0. I still need to check that no caller of these two methods branches on status. Otherwise a vendor with products would suddenly look empty.

The vendor order list currently picks orders WHERE VendorId = @VendorId OR OrderId IN a subquery over tbl_BasketOrderProduct_Details for that vendor. The same method's second statement already joins both product and basket detail lines through m.VendorId only. So the code itself assumes that tbl_Order_Master records the vendor on every order, and the order-placing code appears to write VendorId for basket orders as well. Given that, the subquery is a second path to the same rows, and dropping it makes the header query match the detail query. The case to watch is an older basket order whose master row has no VendorId or a different one. That order would disappear from the vendor's list, so I should check existing data before relying on the master column alone.

Related business-layer code is being narrowed the same way. The address lookup drops the phone join, the basket detail query drops ids and unit prices, and the plans-only path in the subscription code loses its forced status. The order-view tests assert on phone numbers and details that are no longer fetched, so they probably have to be retired and rewritten against whatever the order pages show afterwards.

The tests should pin down a few things. The product list, category and search pages still render names, prices and images, and with a pincode the price shown is the lowest vendor price. The vendor product pages still list a vendor's items even though status is no longer forced to 1. The vendor order list still contains both product and basket orders whose master row carries that vendor.